The title editor's tests stop at editing a title in memory. Nothing checks that a title saved the way the editor saves it can be found and opened again from the asset library. A title saved as a copy into a title file should appear in the library as a title project. The title editor should rank that record as a perfect match, and opening it should bring back the layers that were saved. Without such a check, a save that leaves no usable library record would go unnoticed.

Today the title editor tests open a default title, edit it through the toolbar model with AddText, and read back layer names. None of them goes through saving. The editor saves a title as a copy (SaveCmd): it creates an ISaveDocumentCommand on a new object-ID document made from the root object, writes it to a path with the title file extension, and gives the title project asset type. I want a test that follows the same route and then goes where a user would go next, which is the library record. The movie editor tests are getting the same kind of coverage at the same time.

The test first registers TitleEditorAssetTypes.TitleProject as a project and document asset type, as TitleEditorRegistration.Init does. Without that, the save has no project type to record under. After the save command executes, I find the record through IAssetDbQuery with a DbFileRecordKeyPattern on the path. I then check that TitleEditorModelFactory ranks that IDbObject as EditorModelRanking.PerfectMatch, since that ranking is what routes a double-click in the library to this editor. Finally I reopen the file from the record's FullPath and compare layer names to the single "Summer" text.

One edge case is that the original document may still count as edited for that file. When IsDocumentEdited is true I open it read-only; otherwise I open it normally. That mirrors how the editor probably opens a title project. The file goes into the temp folder under a fresh GUID name, and a finally block deletes it so a failed assertion does not leave files behind. The test should pin down three things: the save succeeds, the record exists with the right ranking, and the saved content survives the reopen.